The settings panel in the built test scene offers Graphics, Controls and Keybinds pages, but no way to change sound volumes. The settings manager is also created without an audio mixer, so no volume setting can reach one. Players expect to adjust master, music, sound-effect and dialog volume like any other setting. That means sliders that show the current values when the page opens, an Apply button that saves them, a Reset Defaults button for the sound category, and volumes that land in the mixer in decibels on the next run.

Right now the scene setup adds the SettingsManager under the managers root and wires it, but never gives it a mixer or a volume curve. SettingsPages builds a Graphics, a Controls and a Keybinds page under the breadcrumb panel manager. It gives each of them a menu button on the settings panel and a SaveSettings component where needed. A shared loop then gives each page its Apply button, which sends modalSettingsControl an apply action, plus Reset Defaults and Back. Volume settings such as MasterVolume, MusicVolume, SoundEffectVolume and DialogVolume have nowhere to be edited, and nothing could carry them to the audio system anyway.

The SettingsManager first needs a real mixer and a curve that maps each volume's 0..1 fraction of its range onto decibels. I'll use a new AudioMixer named "Mixer" and a linear curve from -80 dB at 0 to 0 dB at 1. A linear curve keeps the numbers easy to predict. A setting of 98 becomes 0.98, which gives -1.6 dB, and 100 gives 0 dB. I could fake the mixer values or skip the mixer in the scene. Giving the manager real objects is better, because then its own conversion path runs, and a test can read volume_SFX back from the mixer. I still need to confirm that the manager exposes parameters under names like volume_SFX on a freshly created mixer.

The sound page itself mirrors the others. It gets a SaveSettings component assigned to modal.audioPanelSave, and one Slider per volume type, named after the enum value so tests can find it. Each slider has a max of 100 with whole numbers only, matching the 0 to 100 settings. Moving a slider calls SettingsManager.instance.ChangeSetting with the integer value. When the page starts showing, panelShowingStateChanged resets the slider's value from GetSetting, so the page reflects saved values and any reset. The Apply and Reset Defaults wiring comes from the existing loop once I add the sound page to it, with "applySound" and the Sound reset category. I need to check that modalSettingsControl handles "applySound" and that ResetDefaultsButton.SettingsCategory.Sound resets the volumes.

On ordering, I'll put the Sound menu button right after Graphics so the menu reads naturally. However, I'll append the sound page at the end of the returned panel array. Callers may index main, settings, graphics, controls and keybinds by position, and appending keeps those positions stable.

One edge case is that setting a slider's value as the page opens fires onValueChanged. That calls ChangeSetting with the value just read, which should be a no-op in effect, though it may mark the setting as changed. Another is casting the float value to int. Because the sliders use whole numbers, the value is always integral, so nothing is lost. The lambdas capture the foreach variables type and volume. In C# each iteration gets its own variables, so each slider stays bound to its own setting.

The test should cover the full path. It opens the Sound page and sees SoundEffectVolume at 100. It then clicks that slider, presses LeftArrow twice and clicks Apply, and checks that the saved Settings string holds SoundEffectVolume="98". After a reset and reload, the mixer's volume_SFX should read -1.6 and the slider should show 98 when the page opens. Finally, Reset Defaults followed by Confirm should bring the setting back to 100, the mixer back to 0 dB, and the saved string back to 100.